The resources accessor class in Krugolet.My.Resources is harder to read than it needs to be. The lazy ResourceManager setup assigns through a throwaway local, and every bitmap property (Krugolet, sun-1, sun-2, sun-3) first stores the looked-up object in an oddly named temporary and passes it through a runtime helper before casting it. The class should read like an ordinary hand-written accessor, one clear statement per property, with exactly the same resources returned as today.

Today the ResourceManager getter checks resourceMan with object.ReferenceEquals against null. If it is null, it builds a ResourceManager for "Krugolet.Resources" from typeof(Resources).Assembly, puts it in a local, and then copies the local into resourceMan. Each bitmap getter calls ResourceManager.GetObject with its key and resourceCulture. It wraps the result in RuntimeHelpers.GetObjectValue, stores that in a local named @object, and then casts the local to Bitmap. None of these steps does real work here. The locals add nothing. GetObjectValue only matters for boxed value types, and a Bitmap is a reference type, so the call just passes the reference through.

I will assign the new ResourceManager straight to resourceMan and make each getter a single cast of GetObject's result to Bitmap. With the GetObjectValue calls gone, the System.Runtime.CompilerServices using is no longer needed, so I drop it. I am keeping the null check, the resource base name, the assembly lookup, the keys and the culture argument as they are. The Microsoft.VisualBasic usings also stay, because other parts of the file probably still rely on them.

On edge cases: a missing key still makes GetObject return null, and casting null to Bitmap still gives null, so callers see the same result. A resource of the wrong type still throws on the cast, as before. The other changed files may have the same pattern and should get a look. A simple test should load each of the four properties, check that each returns a non-null Bitmap, and check that ResourceManager returns the same instance on repeated calls.